The test scene helpers hand-build pieces of the game interface: the inventory panel's desk, page buttons and substrate, hints, the quick replica bar and the journal button. Every test therefore passes layout flags such as `Panel(false, false, deskPlacedWithTip: false)`. Tests should get the interface as the game itself builds it, with no per-test layout switches, so they exercise the real setup and are simpler to write.

Today `Panel` takes layout switches (page buttons placed, substrate sized, page button name, desk placed with tip, inventory state). Callers here all pass `false, false, deskPlacedWithTip: false` only to stop the helper assembling parts of the panel that these story tests do not need. The flags exist because the helper builds the interface by hand, not because the game's prefab varies. Once `Panel()` loads the interface and leaves it in its inventory state, with no parameters, those flags mean nothing. In these three tests the call becomes plain `Panel()`. The lamp and bridge tests do not otherwise touch the panel's layout.

The helper change reaches wider. `Items` loses its `art` argument. Hand-made hint, quick replica and journal button objects disappear from other test files in favour of what the loaded interface holds. Some tests now call `InLevel` first, probably because they need a loaded level. For these tests I also need to check whether any of them needs `InLevel` too. The tests should still pass unchanged: the brick frees the lamp, and the bridge talks run and open the pass to CenterStreet.